Cube colours are passed around as bare palette numbers like 3, 5 and 1. That makes it unclear which colour the slow-motion check, the bomb particles and the menu explosion really mean. The code should say the colour by name, yellow, black and green, so readers and future palette edits don't misread which cube triggers slow motion.

SlowMotionPower reads the cube's colour in Start, and the cube then gets its chance to trigger slow motion only when color == 3. DropSlowMo makes that match by picking ColorList().colors[3] and calling SetColor(3). Bomb and ExplodeMenu do the same thing with 5 and 1 for their particle colours. These numbers only make sense if you know the palette order, and the class summary just says "colour-3 cube". I want a named enum, CubeColors, whose values are the palette indices. Each call site casts it to int, so SetColor and the colors array keep taking ints and their signatures don't change.

The casts only keep the behaviour if Yellow equals 3, Black equals 5 and Green equals 1. Those values need checking against the order in ColorList. The comments in SlowMotionPower, DropSlowMo and ExplodeMenu also need to say the colour name. A test should pin that a cube set to (int)CubeColors.Yellow still takes the probability roll and other colours don't.